In the music manager, the private field that holds whether the next clip should loop after a fade is named `bFadeInBool`. The name does not say what it stores, which makes the fade and loop logic harder to follow. It should get a name that says it holds the loop setting. Behaviour must stay exactly the same.

The field `bFadeInBool` takes the `_bLoop` argument in the fade branch of the play method. Later, when the queued clip starts, its value is assigned to `asCurrentAudioSource.loop`. So it holds the loop flag for the clip that will fade in, but "Bool" names only its type. I'm renaming it to `bFadeInLoop`, which fits the pattern of the fields next to it, such as `fFadeinDuration` and `sNextClipToPlay`. Other fields in this class already carry their type in a prefix, so the suffix adds nothing.

Because the field is private, only the declaration and the two places that use it, the assignment and the read, need to change. Only this file is changing, but I'll search the whole project for any leftover `bFadeInBool`, in comments or anywhere else, to be sure none remain. There is no logic change and no edge case to handle. A regression check would confirm that a faded clip still loops when `_bLoop` is true and plays once when it is false.